Seal screens and similar callers need to record "closing window X should reopen window Y" before or without holding a live UIManager instance. Today this memory belongs to the instance. The reopen data should be recordable from anywhere, and it should survive independently of that instance.

Today UIManager keeps `reOpen` as an instance dictionary. It maps a window being closed to the window (and its data) that should open again. `SetUIReOpenData` is an instance method that writes `reOpen[from]`. So every caller has to go through the singleton instance. If the UIManager object is recreated, any remembered reopen pairs are lost with it. The new seal panels, which open and close each other (goods tip, strengthen, decompose and so on), probably want to set this from static helpers or before the manager is live.

The simplest fix is to make both the dictionary and `SetUIReOpenData` static. The key/value shape stays the same. Instance code that reads `reOpen` when a window closes still compiles, because it can reach a static field. Existing calls through `UIManager.Instance.SetUIReOpenData(...)` will not compile in C#, so I need to find them and change them to call through the type. Making the state static also means it outlives scene reloads and test runs. That could let stale entries leak between tests, so I should check whether anything clears it. A test should record a reopen pair, close the `from` window, and check that `to` opens with the data.